The procedure message enums in the shared common namespace no longer match the code that uses them. The senders and readers in 001 and 009 refer to these messages by many names the enums do not define, such as Information, ClientDisconnected, ServerStarted or JobDone, so that code does not build. The downloader side also needs a message that tells it to restart searching for a connection. I want every name those callers use to resolve to the message it means, with no change to any existing message's numeric value, so that both sides keep agreeing on the messages they exchange.

Two enums in TransmissionFiles.Common carry the notifications that the procedures raise to their observers. The first lists InformationFromTransmitter, ErrorFromTransmitter, ClientDisconnect, FilePartReceived, FileSizeToReceive and the connection and server-start events, and ends with ConnectionControllerIsSetted. The second is the uploader-side set, with FilePartSended, SizeOfFileToSend, ConnectionCreatedAsClient and ConnectionCreatedAsServer, and the spelling InformationFromTranmitter. Every member is implicitly numbered. The code in 001 and 009 sends and switches on names that neither enum has, and most of them are just other words for a member that already exists. Information means InformationFromTransmitter, ProgressChange means FilePartReceived, ServerIsUp means ServerStart.

Renaming all of those call sites to the canonical names is one option. But the names are spread across two consumers, and several callers use two or three different words for the same event. I would rather keep the canonical members as they are and add each caller's name as an alias with an explicit value equal to the canonical member. Each alias then compiles to the existing number, nothing moves on the sending or receiving side, and both spellings keep working. The same approach is being applied to the view message enums, the wire command enum and the error enum, so the common enums should follow the same pattern.

The one genuinely new thing is RestartSearchingConnection in the first enum. It has to go directly after ConnectionControllerIsSetted and before any alias. That gives it the next implicit value and leaves every earlier member where it is. If I placed it after an alias, it would take that alias's value plus one and silently collide with an existing member. Every alias gets an explicit "= Member", so none of them shifts anything. The second enum gets only aliases.

Some mappings are judgement calls, and each one needs checking against what its sender actually means. In the first enum, ActiveController and StartConnectionAsServer both map to ConnectionControllerIsSetted. ClientConnected, ClientConnectionCreated and ConnectInformationSentFromServer all map to ConnectionAsServerIsDone. ErrorInformer maps to StopDownloaderProcedure. The second enum has the same kind of calls: ErrorOccurred and Fatal map to StopDownloaderProcedure, and the two StartServerTimeout spellings map to the expiry rather than the countdown. The "Tick" and "Remaining" names must point at the TimeRemaining members, not at the expiry ones. The Uploader's switch being corrected from WaitingForClientTimeout and StartServerTimeout to the TimeRemaining members shows this mix-up already bit once.

There are edge cases that come from aliasing. Two names that share a value cannot both appear as case labels in one switch, because that is a duplicate-case compile error. Any reader in 001 or 009 that switches on, say, both Error and OnErrorFromTransmitter needs a look. ToString or Enum.GetName on an aliased value may return either name, so any logging or string comparison on these enums probably becomes ambiguous. Both readers and logs should key on the value, not on the name.

A test should pin down three things. Each original member keeps its ordinal. RestartSearchingConnection equals ConnectionControllerIsSetted plus one. Every alias equals its intended canonical member, especially the TimeRemaining-versus-expiry pairs and the ConnectionAsServerIsDone group. Building 001 and 009 against the enums is the other half of the check.